When a campaign battle is lost, nothing reports it to the server. Campaign completion is only sent on a win, so a loss never records the health used or whether it was an event battle, and the player does not get the server-backed results screen for that defeat. Lost campaign battles should be reported and shown through the same path as wins, with a star rating and results that reflect the loss. Separately, the battle-end telemetry should stop reporting revives, innate abilities and other abilities used; only the remaining battle stats should be sent.

At the end of a battle, the campaign branch runs only when there is a campaign config, `Setup.ShouldCallServer()` is true, `CampaignManager.Instance` exists and `win` is true. Inside it, `GetStarRating(true)` and `ShowCampaignResults(true, res)` are hard-coded. So a lost campaign battle skips the branch and falls through to whatever comes after it, which probably means no completion call. Dropping `win` from the condition is the smallest fix. It keeps one completion path for both outcomes, so `HealthUsed` and `IsEventBattle` are filled the same way on a loss. The alternative would be a second, loss-only branch that duplicates the config setup, and I want to avoid that. The two hard-coded `true` values become `win`.

Some points still need a look. `GetStarRating(false)` has to give a sensible rating for a loss, and I should check what it does with that argument. `ShowCampaignResults(false, res)` has to cope with a null `res` when `err` is set, since that case is only logged and then passed straight on. Whatever code follows the campaign branch and used to handle campaign losses may now be unreachable for campaign battles, so I'll check it doesn't hold loss handling that nothing else covers. The server side must also accept a completion that is not a win.

For telemetry, I'm removing `revives_used`, `innate_abilities_used` and `other_abilities_used` from the battle stats struct, along with everything that feeds them. That means the player position-0 revive counter in the revive method and the innate-versus-other split in the ability-used listener. That split was the only reason to call `GetAbilityData()` there. `battleWaveStats.LogAbilityUsed` stays. In the report builder I'm dropping the assignments to `c_innate_abilities_used`, `c_other_abilities_used` and `c_revives_used`. The telemetry type probably loses those fields as well, and any other writer of them needs checking. Mana used, energy gained, waves cleared, duration, character and loadout keep being reported as before.

A test should pin down the following. A lost campaign battle, with server calls enabled, calls `CompleteCampaign` with the rating from `GetStarRating(false)` and then shows results with `false`. A won battle still passes `true` to both. An error response still reaches the results screen. On the telemetry side, the battle-end report still carries mana, energy and waves cleared, and reviving the player's lead actor or using abilities no longer touches the battle stats.